The maze games hard-code the number 4 wherever they size per-tile wall and neighbor arrays, loop over directions, or wrap a direction around (next counterclockwise direction, reverse direction). The count of directions is already defined by the Direction enum, so these magic numbers duplicate that knowledge and can silently drift from it. We want every place that means "the number of directions" to take that count from the Direction enum itself, with no change in behavior. This keeps GameMaze and GameMaze2 consistent and easier to read.

In GameMaze, Tile allocates walls and neighborTile as arrays of 4. The comments say index 0 is right, 1 top, 2 left, 3 bottom. The helper that returns the next counterclockwise direction computes (direction + 1) % 4, and GetReverseDirectionTo computes (direction + 2) % 4. The shortest-path search loop and the backtracking loop that walks from a destination toward seedTile both run a direction index from 0 while it is below 4. Each of these 4s really means "how many Direction values there are," yet nothing ties them to the enum. GameMaze2 repeats the same pattern in its Tile arrays, its numConnectedTiles counting loop, and its path loops.

The enum already has a NUM_OF sentinel after its four real values. I'll cast it to int and use it everywhere, so the count lives in one place. Writing each literal in a different way would keep the duplication. A named constant inside the class would still be a second source of truth. The casts are a bit noisy, but they stay local and they read clearly as "number of directions." I am not touching the index-order comments. They describe the enum order, and that order does not change.

The wrap arithmetic only works if NUM_OF is the count of the real directions, meaning it comes right after DOWN and has value 4. I need to check the enum's declaration to confirm nothing sits between DOWN and NUM_OF. Behavior should be identical, so a test should pin it down. The test should check that the next-counterclockwise helper maps DOWN to RIGHT and that GetReverseDirectionTo maps UP to DOWN and DOWN to UP. It should also check that a generated maze still yields the same numConnectedTiles values and shortest-path lengths as before. GameMaze2 gets the same replacements in the same spots.